Several chase and truck-level tests only pass because they reach inside the game and force the outcome. They speed the player car up to finish the level, inflate an enemy's hit power to cause a crash, and build a throwaway gas-station checkpoint instead of using one from the level. They prove little about the levels players actually get. The tests should reach their outcomes through the real level data and ordinary timing. The truck levels' own start positions and waypoints, and the checklist dialog's slide up and back, should also be covered, since today nothing checks them.

Today the level-complete test calls ChangeSpeed 1000 on PlayerCar, waits a second, checks there is no "scene: Game Over", then waits one more second and expects LevelComplete. The crash test sets `first.hitPower = 400` and waits 2.1 seconds for a Crash. The checkpoint round-trip test builds a bare "ChaseCheckpoint" object tagged gasStation and passes it to showProgressBar. Each of these swaps the level's real state for something the test made up, so a broken path, a too-weak enemy or a badly tagged waypoint would not be caught.

The reason the tests had to fake things is that the truck fixture had no meaningful checkpoints. StartPosition was untagged, and the waypoint count was derived from `1 + n % 3` with no tags at all, so the HUD had nothing real to react to. Once each truck level's StartPosition carries the startPosition tag and its waypoints carry the checkpoint tags in LevelController's order, Level 2's first waypoint is a gasStation. The round-trip test can then load Level_1 at 2 and use Level2Waypoint1 instead of inventing an object.

I prefer letting time run out over tuning values such as a smaller speed multiplier or a smaller hitPower. A tuned value still tests my number, not the level. So the level-complete test waits 98 seconds and requires no game over yet, then within 3 more seconds requires LevelComplete. That pins a window around the natural finish rather than a single instant. The crash test calls `Begin (5)`, which probably starts the fifth level, and waits 45 seconds for Crash. This relies on that level's enemies wearing the player down on their own. The windows are tight, and if the path lengths or enemy damage change, these tests should fail. That is the point of them.

For the truck levels I add two tests. The first calls showProgressBar on StartPosition after the 4-second settle, then waits 2.2 seconds. It expects `Hud.startPosition`, an active objectiveCheck, and TruckLevel1's StartPosition deactivated. Then Level1Waypoint1, tagged startPosition1, should log "Start Animation of Truck", start `Hud.startTimer`, and deactivate itself. One edge case is that every truck level has an object named StartPosition. Checking TruckLevel1's child specifically confirms the call acted on the loaded level's one, though how the name lookup resolves still needs a look. The second test calls showGasStationDialog and records the checklist's resting y. After 4.6 seconds it expects the dialog 5 units up, and after 2.5 more it expects it 5 units below rest.

The train tests move alongside this. The train now starts stopped until its toggle is pressed, and each level gets a real enemy troop, so those tests also drop their hand-built enemies. The scene builders need updating to match.